One of the grids on the users and groups administration form is named `jCElhl0Uqut`, which gives no hint of its purpose. The form's designer part and its load/save code now call this grid `permissionsGrid`, so the part of the form that prepares the grids, sets their levels and resets row values no longer builds until it uses the same name. The preparation code and the reset loop should read clearly and compile against the renamed field. What each grid loads, its column width and the reset behaviour must stay exactly as they are today.

This part of the form prepares every grid with `PrepareIDField`. It sets one grid's display column width to 100 right after preparing it, because the column information only exists once `PrepareIDField` has run. It then gives every grid `SetAllLevel(1000)`. Further down, a loop walks a grid's columns and sets each one to 0. It skips any column whose `Tag` is an `XtrColInformations` with `ColType == XtrColType.SearshData`, because those columns hold the looked-up key and name that identify the row. One grid in all of this goes by `jCElhl0Uqut`. It is prepared from `GetTBReader(Translations.CheckingStrings.TranslateInFormAspects.TheBank, DataAccessingType.Provider)` with Id and Name fields, and it is the one whose width is set to 100.

The need comes from the rest of the partial class. The designer field list now declares `permissionsGrid` as an `AthDataGridD`, and `InitializeComponent` constructs it. The load and save routines already call `permissionsGrid.LoadData(CurrentGuide)` and `permissionsGrid.SaveData(CurrentGuide)`. `jCElhl0Uqut` is no longer declared anywhere that I can rely on, so the three references here are the remaining uses of the old name. They have to move to `permissionsGrid`, or this file will not compile. The old identifier's meaning is unclear anyway, and the new name matches what the designer and the load/save code use.

I am keeping every call exactly as it is and changing only the receiver. The reader, the key and display field names, the empty filter, the `true, false` flags and `ICardType.None` all stay the same. The width assignment stays directly after `PrepareIDField`, which is the ordering the existing comment insists on. I could have added a forwarding property named `jCElhl0Uqut` so this file would not need touching. That would keep the unclear name alive and leave two names for one control, so renaming the uses is cleaner. I also should not reorder the `SetAllLevel` calls. Nothing suggests the order matters, but there is no reason to disturb it.

While I am in the reset loop, I am tidying the nested check. The outer `if` already tests `grid.Cols[j].Tag is XtrColInformations`, and the inner one then uses `as` and dereferences the result. Since the type check has already passed, a direct cast `((XtrColInformations)grid.Cols[j].Tag).ColType` says the same thing more honestly. The `as` form suggests a null is possible when it is not. A null `Tag` fails the `is` test, so the cast is never reached with null. A `Tag` of another type also falls through to zeroing, exactly as before. Columns marked `SearshData` still `continue`, and every other column is still set to 0. Behaviour does not change.

Before finishing, I need to check that no other file in the project still refers to `jCElhl0Uqut`, for example event wiring or other partial-class files. The designer's `InitializeComponent` also needs a look, to confirm `permissionsGrid` gets a location, size and parent. Otherwise the grid prepared here would exist but never be visible. The grid is built from the `TheBank` reader, so its content may not obviously match the word "permissions". That naming choice belongs to the designer file, and I am only following it.

To verify, the form should build, and opening it should show this grid populated from the same reader with its display column 100 wide. All eight grids should accept `SetAllLevel(1000)` without error, and load and save should round-trip the grid's values for `CurrentGuide`. The reset path deserves a test as well. In a row with `SearshData` columns plus ordinary value columns, resetting should zero only the ordinary columns and leave the key and name intact. A column with a null `Tag` or a non-`XtrColInformations` tag should be zeroed without an exception.